Report downloads need fixing. Today a generated CSV report gets an ID taken from the current time, so two reports made in the same second get neighbouring IDs that are easy to guess. Any user who supplies an ID can download a report that someone else produced. Each report should only be downloadable by the user who generated it, and only once. Its ID should not follow from when it was made. Simultaneous requests must not corrupt the shared store of pending reports.

Right now AddFile builds fileId from DateTime.UtcNow.Ticks scaled down to whole seconds. If that ID is taken, it bumps it by one until it finds a free slot. The bytes go into a Dictionary<int, byte[]> kept under HttpContext.Application["files"]. RetrieveFile looks the ID up, removes the entry, and streams it back as text/csv. Nothing records who created an entry, so any caller with a valid ID gets the file. The IDs are clock-based, so they are sequential. Both methods also read and change a plain Dictionary held in application state without any coordination, and concurrent requests can interleave there.

I'll draw four random bytes from RandomNumberGenerator and mask the result with int.MaxValue so the ID stays non-negative. I'll keep the existing increment-on-collision loop. To track ownership I'll add a second dictionary, "fileOwners", mapping the same ID to User.Identity.Name. I could change the value type of "files" to carry the owner, but anything else that reads that entry would then break. That probably needs a look, so leaving "files" as Dictionary<int, byte[]> is the less disruptive route. Both methods create "fileOwners" lazily, the same way they already create "files". RetrieveFile only hands the file back when the ID exists in both dictionaries and the stored owner matches the current user name. After that it removes the entry from both.

All access goes between Application.Lock and Application.UnLock. The early-return path has to release the lock before returning null, or later requests will hang. The response-writing code stays outside the locked section. Tests should check four things. The creating user gets the file once. A second fetch returns null. A different user asking for the same ID gets null and does not consume the entry. IDs from back-to-back uploads are not consecutive.